Man-down detection ignores the rest position. A user can calibrate a rest position, for example the cradle the phone sits in when it is put down on purpose. Yet a phone lying still in that cradle still runs into the man-down pre-alarm and then the alarm, as if its wearer had fallen. Calibrating today only records that a calibration happened, not where the phone lay. A phone lying still in its calibrated rest position should raise no pre-alarm. The same stillness anywhere else should still raise it.

Today the accelerometer service counts still time in onMandownMovement and resets it only on a movement or while a man-down pre-alarm or alarm runs. So any phone that lies still long enough reaches the pre-alarm. The rest-position screen's view model treats "not moving" as "in rest position", and calibrating only sets IsRestPositionEnabled and IsCalibrated. No orientation is kept, so there is nothing to compare a lying phone against. I want calibration to store the accelerometer sample as RestPosition, and reset to clear it. The man-down handler then tells whether the current sample matches that position. When it does, onMandownMovement keeps resetting _stillSince, just as it does for movement, so lying in the cradle on purpose never counts as still time. I prefer this to adding a separate timer or a new state, because the existing reset path already carries the meaning "start over".

Matching has to allow some tolerance, since real samples never equal the stored one exactly. It also has to apply only when the rest position is enabled and calibrated.

The test for man-down should pin both sides. I configure a calibrated rest position tilted back 45°, with Y and Z at 6.94. I set the sensor close to it, at 6.9 and 7, and wait for several samples from DevicePositionHandler.MovementChanged. The state must still be None. Then I lay the phone flat, at standard gravity on Z, and the existing pre-alarm, stop and alarm sequence must follow. The rest-position screen test needs rework too, since the view model now exposes the position and the stored rest position.